Freehand drawing and colour picking on the picture go wrong whenever the picture box shows the image scaled. Strokes land in the wrong place on the bitmap, because the mouse position is treated as a bitmap pixel. The bespoke colour picker reads the wrong pixel, or fails with an error message when the mouse position lies outside the bitmap's size. Both should act on the image pixel under the cursor at any display scale, so users can draw and pick colours on large or zoomed images.

In the mouse-move handler, while isDrawing is set, the code draws a line on m_newBitmap from lastPoint to e.Location, adds e.Location to m_closedCurve, and stores it as the new lastPoint. In the colour-pick handler, it passes e.Location.X and e.Location.Y straight to m_newBitmap.GetPixel to fill the R, G and B boxes. e.Location is in picture box control coordinates. These match bitmap pixels only when the image is shown unscaled. Otherwise the stroke is offset and stretched, and GetPixel can go out of range and throw. The catch block then shows that as an error.

I will convert e.Location to image coordinates once, at the top of each branch, with a control-to-image conversion for pictureBoxPallet. That one point then goes to DrawLine, to m_closedCurve, to lastPoint, and to all three GetPixel calls. Scaling the bitmap to match the control instead would change what the user sees. It would also not fix the stored curve points. The points in lastPoint and m_closedCurve must all be in the same space. The mouse-down code that starts the curve and sets lastPoint also stores control coordinates, so it needs the same conversion. Otherwise the first segment joins a control point to an image point.

Edge cases I need to check: clicks in the empty margins that a zoomed picture leaves around the image. I also need to check rounding at the right and bottom edges. The conversion must clamp to the bitmap bounds, or GetPixel can still throw. Tests should click on a scaled picture and check that the picked colour is the pixel under the cursor. They should also check that a drawn stroke lands at the scaled pixel positions.